Unsubscribing from a KOMPAS API event can throw a NullReferenceException. This happens when the handler is removed before any handler was ever attached to that event source. It can probably also happen after the last subscription has already been torn down. Client code that detaches handlers defensively, for example in cleanup or dispose paths, should not crash because nothing is subscribed. Removing a handler should be a quiet no-op whenever there is nothing to remove. This should hold for every event of every event provider class in the API wrapper.

Each event's remove accessor in these provider classes works the same way. It takes the object's monitor, reads m_aEventSinkHelpers.Count and walks the list looking for the matching helper. Depending on the class, the monitor is taken with Monitor.Enter just before a try or with lock. The comments explain that the count is read before RemoveAt. A count of 1 or less therefore means the list has just become empty, and the connection point is released. Nothing checks whether m_aEventSinkHelpers exists before Count is read. If the field is null, the very first statement throws.

The field is null when no handler has been added yet, so the list is probably created lazily on the first add. It may also be null after the last removal, if the release path clears it; I still need to look at the init and release code to confirm. Either way, a remove on an unsubscribed source dereferences null. The fix is to return early when m_aEventSinkHelpers is null, before Count is read. I'd rather not create the list eagerly in the constructor. The add path probably treats null as "connection point not yet advised", and changing that would alter the connect and disconnect lifecycle. A try/catch around the loop would hide real faults, so I won't use one either.

The early return sits inside the try or lock block. With lock, the monitor is released automatically. With the explicit Monitor.Enter form, I need to check that each method's finally calls Monitor.Exit, so the return doesn't leave the object locked. Removing a handler that was never added to a non-null list still just finds no match, because the loop is unaffected. This pattern is copied across every provider class and every event, in several coding styles: cnt, Cnt, aSize, count and nCount. The same guard has to go into all of them, including the files not in front of me, or the crash just moves to another event.

Tests should cover three cases. Removing a handler on a freshly created provider, with no add, must not throw. Adding once and then removing twice must not throw. After such an early return, another thread or a later call must still be able to take the lock and subscribe normally, which confirms the monitor was released.